The enum-list definitions in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to the list item type as BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem. Inside that namespace, the leading "BrinoLin" can bind to the nested ZenbeFen.Components.BrinoLin instead of the top-level BrinoLin library. The enum lists (baseline status, SIL step helper, failsafe mode, measuring mode, smoothing mode and others) need to resolve reliably to the extension library's EnumListItem so the device model compiles and behaves as intended.

Each enum-list class builds its items with calls like new BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem(index, (uint)value, LocalizedString). The code sits in namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# looks up the first identifier from the innermost enclosing namespace outward, so "BrinoLin" finds ZenbeFen.Components.BrinoLin before the root BrinoLin namespace. A lookup for .Extension under it then fails or is at best fragile. Adding a using alias or renaming our namespace would also work, but both touch far more than these few lines. Prefixing with global:: removes the ambiguity where it arises and keeps the namespace layout as it is.

This is only a qualifier change. The indices, casts, enum members, resource keys, GUIDs and labels stay exactly the same. The same pattern repeats across many enum-list files, so I apply it to each one, for example SPDBaselineStatus_ENUM16_List and SmoothingMode_ENUM16_List. The other files in this namespace probably still need a look for other unqualified BrinoLin.* references. A build of the device model assembly is the real check. A test could assert that each list yields the expected count, values and label keys.